The FendevioLog library uses a `camel` prefix on its fields, for example `camelUserName`, `camelPCName`, `camelZeihoType`, `camelLogUserFileList` and `FendevioLogCommon.camelCultureInfo`. The prefix carries no meaning, and it makes private state and the public fields of the log list classes awkward to read. It also clashes with the naming used elsewhere in the project. We want these fields to use a leading underscore instead, both on the public members and inside the classes. Every caller in the repository, including the example program and the test suite, should keep compiling and behaving exactly as before.

The log classes mark every field with a `camel` prefix. This covers the private state of `FendevioMyNumberLogList` (the folder path, zeiho type, ban, paging counters, debug flag and log dictionary), the public fields of `LogListClass`, `LogZeihoListClass` and `LogFileListClass`, and the culture info exposed from `FendevioLogCommon`. The convention we want is a leading underscore followed by the same PascalCase name. So `camelUserName` becomes `_UserName`, `camelCultureInfo` becomes `_CultureInfo`, and so on. Only the identifiers change. Types, constructors and the logic that fills the fields stay as they are.

Some of these fields are public, so renaming them breaks every consumer. In this test file that means the `Stamp` helper and the assertions on the data classes. `Stamp` formats dates with `FendevioLogCommon.camelCultureInfo`. The assertions read `pc.camelUserName`, `pc.camelPCName`, `zeiho.camelZeihoType`, `zeiho.camelLogUserFileList`, and the file's `camelFileName`, `camelFileDateTime`, `camelStartDateTime` and `camelEndDateTime`. There are also the `ALLLogFolderSearch` projections that join user and PC names, and the empty-file-list check in the missing-folder scenario. All of these need to move to the underscore names. The example program uses the same members when it writes XML attributes, builds entries and prints the listing, so it changes in step. Other code in the project probably references these fields too and still needs a look before the build will pass.

I considered wrapping the fields in properties while renaming. I am not doing that. Turning public fields into properties changes the binary surface and widens the scope beyond a naming cleanup. A straight rename keeps each edit mechanical and easy to review. For the same reason I am not touching method names such as `ReadPCUSERNameLIST` or the public `Get...` accessors. The `onEventSetCurrentPage` callback also stays as it is.

One edge case needs care. The underscore names must not collide with any existing identifier in the same scope. For example, `FendevioMyNumberLogList` gains a private `_ZeihoType`, while `LogZeihoListClass` has its own public `_ZeihoType`. These live in different classes, so they do not collide. I should also check that no string-based access, such as reflection or serialization by field name, relies on the old spellings. The private cipher key constant gets renamed too, but its value must stay byte-for-byte the same, because existing log files are decrypted with it.

No new tests are needed. The existing tests already pin down the behaviour through the renamed members. They check that a single PC entry has user1/PC01, that the zeiho type is 4, and that the one file is named 201704001.mlog. They check its file date of 2017-04-01 and a start-to-end span of 1200 seconds. They check the sorted user/PC list from `ALLLogFolderSearch`, and that search with user control turned off returns only the current user. If all of these still pass after the rename, and the XML timestamps still format with the same culture, the change is purely cosmetic.